Keyword table fields give wrong results in two places. The Protected field is linked to the keyword's Project property instead of its Protected property. Keyword equality also ignores the modification-info fields, so keywords whose only difference is their modified metadata are treated as equal. Both should reflect the real keyword data.

In KeywordTableFieldDescriptor, the switch that maps a KeywordTableFieldId to its property descriptor sends KeywordTableFieldId.Protected to KeywordPropertyDescriptor.Project. That is a copy slip next to the Notes and Name arms. Anything that reads, compares or displays the Protected column through that descriptor is really working with Project. The fix is to point it at KeywordPropertyDescriptor.Protected. The other arms, including the ones that map to null, stay as they are.

The equality routine loops over GetTableFieldDescriptors() with no arguments. Going by the parameter name, that probably leaves out the modification-info fields such as ModifiedOn. So two keywords that differ only in those fields compare as equal. I'll pass includeModificationInfo: true so that every field takes part in the comparison. I should check whether any callers rely on equality ignoring modification data, for example for change detection. Tests should cover a Protected-only difference, a ModifiedOn-only difference, and a Protected value read through the table field that matches the keyword's Protected property.